The faction-fighting ranking handlers pull entries out of role_set and league_set with redundant "as" casts. These collections probably now carry typed elements, so the casts add noise and can hide mistakes. The code should read the typed entries directly and behave the same.

Both loops walk a protobuf response. One reads a.role_set and builds FactionFightingPersonListItemVO items from ProtoLMRole. The other reads a.league_set and builds FactionFightingFactionListItemVO items from ProtoMarLeague. Each element is fetched with an "as" cast. If the collections are now typed lists of ProtoLMRole and ProtoMarLeague, which the other changed files probably bring about, the cast does nothing. It also hides a wrong element type by turning it into null, and a later line then fails with a null reference when it reads rank_index or rank. Plain assignment makes the compiler check the type instead.

I keep the loops and the VO filling as they are, with rank, playerId, factionId and the other fields mapped the same way. I still need to check that role_set and league_set really are declared with those element types, or the typed reads won't compile. I also want to find other places that use the same "as" pattern on these sets. A test should feed a response with several entries and check that dataList gets one item per entry, with rank and ids copied over.